冲正 is not offered where it should be. An initial receivable collected in full (160103, 已支付) and a normal saved pay (160203 roasted pays, 160210 payable pays, 单据状态 正常 = 1) are not recognised as reversible. Each should be offered 冲正 while normal or paid, and no longer once reversed.

Two enums in this library carry the status numbers that the forms compare against. The pay-status enum has Payed = 6. The seed's PayStatus calls 2 已支付, though, and 160103 has to match an initial receivable collected in full on that value. The other enum has NORMAL and Normal = 2. The 单据状态 lists of 160203 and 160210 call a saved pay 正常 with 1, and 冲正 with 0. So code that checks for Payed or Normal to decide whether 冲正 is offered probably never matches a real row. I'll realign the values: Payed becomes 2, and NORMAL and Normal become 1, sharing that value with Valid and Yes.

Another option is to change the forms to compare against literals. I'd rather fix the names, because every caller already uses them. The risk is other code that relies on the old numbers, such as values written as 6 or 2 by name. Those usages still need a look. A second risk is that Payed now shares 2 with any other member at 2 in that enum, and that needs checking too.

A test should open 160101, 160103, 160203 and 160210, press 查询, and check each row's ValueFlag along with whether 冲正 is enabled. It should also reverse an entry and confirm that 冲正 is no longer offered, and that a reversed pay gives its payable back.